The movie preview crashes with a null reference when a play, pause or position action runs while the movie bar view does not exist, for example before the layout builds it or after it is torn down. Playback actions should still work in that state and update the bar only when one is present, so the preview does not throw.

After each action, three handlers in the movie preview fetch DAPLayoutManager.Instance.MovieBarView and call UpdatePlayMovieButton and UpdateMoviePositionControls on it with no check. The comment says the bar refreshes after every action even without a controller, so its icon and position match the current state. That refresh is assumed to always find a bar. If the layout manager has no bar view at that moment, which I suspect happens during layout setup or teardown, each handler throws after its real work is done.

I'll wrap the two calls in a null check in each of the three places. Nothing else in those handlers changes, and the refresh still runs whenever a bar exists. I'm keeping the lookup per call rather than caching the bar, because the bar can appear or vanish while the preview lives, and a cached reference could go stale. A test should invoke each of the three actions with MovieBarView null and expect no exception. It should also confirm the bar's play button and position controls still update when a bar is present.